The service side (012/035) sends enum values by name that our data-contract enums do not declare, such as AlertsDistribution, ManualExport, Report and Schedule for the request-configuration enum. Our client should accept every name the service sends, so that deserializing its messages does not fail.

The request-configuration enum in this file currently ends with Alert and Tooltip. The service reads and writes names such as AlertsDistribution, AutomaticExport, EventDrillDownFiltration, ManualExport, PdfComponent, RelatedComponentData, RelatedComponentTrendData, Report, Schedule and UpdatableChart. Because the type is a data contract, a name with no matching EnumMember probably makes deserialization throw, or at least leaves the value unusable. The fix is to append each missing name with [EnumMember], plus a short comment saying where the names come from. The same pattern applies to the other enums that change alongside this one.

I add the new names at the end and give them no explicit values, so existing members keep their implicit ordinals. Anything that stores or compares these enums as integers stays stable. I do not map the service names onto existing members, because some are near-synonyms (Warn next to Warning, RightJoin next to RightOuter) and I cannot confirm they mean the same thing. Switch statements over this enum may need default handling; that still needs a look. A test should round-trip each new name through the DataContractSerializer and check that the ordinals of Alert and Tooltip are unchanged.